The rare-animal test in the pastime and system jobs tests skips the player-facing path. It calls the NPC talk logic's fight function directly by reflection, so it never checks that tapping the NPC opens its talk window or that the fight button in that window sends the dungeon-entry request. The test should go through the real flow instead: tap the NPC, get the talk window, press its fight button. A break in that UI wiring would then fail the test.

Right now the test spawns a SceneNpc through NetObjAdder with field 1 set to 1701 and field 5 set to the dungeon uid 12. It waits for the role's TopName to read "3/20". Then it invokes LogicNpcTalk.TalkFunLogic by reflection with "fightRareAnimals" and asserts that MsgRequestEnterRareAnimails carries dungeon_uid 12. Because it calls the talk function directly, it bypasses the role's click handler and the WndNpcTalk window. A broken click handler, a missing button, or a button bound to the wrong function would all go unnoticed.

I want to drive the UI. I'll call the role's OnClick through a delegate created on the role object, then take the window from world.Shown("WndNpcTalk"). I'll find the button whose child Text reads "f", take the Text's parent, and click it with UIInput.Click. I also need to change the NPC config id from 1701 to 1703. Probably 1703 is a config row whose talk setup offers the rare-animal fight option labelled "f", while 1701 doesn't show that window or button. I still need to check the NPC and talk config to confirm this. Finding the button by its text could fail if another Text in the window also reads "f", so that's worth checking too. After the click, the test keeps its existing assertions: dungeon_uid is 12, and after MsgResponseRemoveNpc arrives the count drops.